Several tests read the recently-used-files panel's listed names by reaching into its private "flowLayoutPanel1" and taking each row's second child's text. That lookup is copied in several places. Tests should read the listing one shared way, so a layout change needs fixing only once.

Today this test builds the list of file names inline. It reflects into the panel's "flowLayoutPanel1", casts its Controls, and selects e.Controls[1].Text from each entry. The package test does the same thing through a local `list` variable. The host helper has its own instance-only Entries and Listed properties, but they only work through its ToolWindow-backed Panel. Tests that hold a FilesListControl from elsewhere can't reuse them, such as the `next` editor's panel here or the one the package test hands to the package. That is why the reflection keeps being copied.

Rather than adding a second host instance or more instance members, I'm making static helpers that take the panel: EntriesOf(panel) and ListedIn(panel). Entries and Listed will delegate to them, so behaviour stays identical. The tests switch to Host.ListedIn(panel). The package test's close-box click uses Host.EntriesOf(panel)[1].Controls[2], and its empty-after-close check uses Assert.Empty(Host.ListedIn(panel)). One thing to note: the helpers return fresh arrays on each call, so asserting after an action still sees the current rows. The assertions themselves stay the same, for example Alpha.cs then Beta.cs after reload.